Test method names in the test suite repeat the area they belong to, even though the class name already says it. Examples are "ToolsRenamePreviews…" inside ToolsUtilityTests and "BackupSync_…" inside BackupFtpSyncTests. This makes test listings noisy and the naming inconsistent. Each test should be named only for the behaviour it checks.

In ToolsUtilityTests, every test method starts with "Tools": ToolsHashesKnownContentAndComparesExpected, ToolsRenamePreviewsAndAppliesSkippingClashes and ToolsDnsReadsThisMachinesResolverAndAppliesOnlyOnWindows. The class name already places them, so a runner shows the area twice. ToolsConverterTests has the same pattern. BackupFtpSyncTests repeats "Backup" and also uses an underscore style, as in BackupSync_MovesNewAndNewerFilesByModeOnce. I want one convention across these classes: the class gives the area, and the method is a plain PascalCase sentence about the behaviour, such as HashesKnownContentAndComparesExpected or SyncMovesNewAndNewerFilesByModeOnce.

This is a rename only. The InlineData rows, MemberData references, fixtures and test bodies stay exactly as they are. I strip the prefix instead of adding a suffix or nesting classes, because that is the smallest change that reads cleanly. Since xUnit discovers tests by attribute, nothing has to be registered again. I should still search for any filter strings or CI scripts that match the old names or a "Tools*" pattern, because those would quietly match nothing after the rename. No new test is needed. A full run should show the same cases passing under the shorter names.